The sample store seed creates four staff accounts (suppra, admin, vendeur, stock), and every seeded store gets the same fixed PINs: "1234" for the two admin accounts and "0000" for the seller and stock accounts. Anyone who knows the sample data can log into any store built from it. Each seeded store should instead get its own PINs, different for every account and different from one store to the next. Staff can still read and change their PIN from the users page. Usernames, roles and permissions stay as they are today.

When the User table is empty, the seed builds four users: "Suppra Admin", "Agent Administratif", "Vendeur Principal" and "Agent de Stock". Each has a literal PinCode, "1234" for the two IsAdmin accounts and "0000" for the cashier and storage accounts. Because the values are hard-coded, every database this seed produces has the same credentials. The two admins also share a PIN with each other, and so do the two non-admins.

I want a small local helper that gives a six-digit string from System.Security.Cryptography.RandomNumberGenerator.GetInt32(1000000), formatted with "D6" so leading zeros stay and the value is always six characters. Each user gets a separate call. One random value shared by all four would keep the accounts interchangeable. I prefer the cryptographic generator to System.Random because it needs no seeding and gives no repeatable sequence across runs. A plain random call in each initializer would also work, but a named local function keeps the four long initializers readable. Collisions between accounts are possible but rare at a million values. The seed runs only when the table is empty, so existing databases keep their current PINs.

The users page already displays and edits PinCode, so staff can find the new values there. That is my reading of the flow, and I'd still check that the first login path has some way to reach it. Any docs or onboarding text that mention "1234" or "0000" will need updating. The test should create an in-memory SQLite connection with the needed tables, call DataSeeder.SeedRealisticStore, and collect the PINs ordered by UserName. It should do this twice and assert the two results differ. That pins the behaviour that each store gets its own set, without depending on exact values. The chance of two identical runs is negligible.